The wrapper's read calls (table, data-set, reader and scalar reads) are about to let the ADS provider's raw exception through to callers, no longer wrapping it. This example utility's error handler must still catch that failure. It should print the message and exit with code 1, not crash with an unhandled exception.

Today the example wraps its database work in a try whose filter catches ValidationException, DataAccessUnsupportedException, DataAccessException and DatabaseLockedException. It writes the message to standard error and returns 1. That covers everything while AdsConnectionWrapper converts every provider error into DataAccessException. The wrapper is changing so that GetDataTable, GetDataSet, ExecuteReader, ExecuteExtendedReader and ExecuteScalar go through a plain logging path that lets AdsException through. A failed read here would then escape the filter and end the process with an unhandled exception, not a clean exit code of 1.

The smallest fix is to add AdsException to the same filter, which means importing Advantage.Data.Provider. I could rewrap the exception at this call site instead, but that adds nothing, because the handler only prints the message. The other members, such as Connect and SaveBackup, still raise DataAccessException, so the existing clauses stay. Other callers of those read methods probably need the same review. A test should check that a bad query makes this entry point return 1 with the provider's message on standard error.